The report code, like other parts of the web service, keeps downcasting the session object to `UnitOfWork` (or to DevExpress `Session`) before it can look up `DbMeasureScheme` records by key. These casts are noise. They tie callers to one concrete session class and fail at runtime if a different session implementation is ever passed in. Measure-scheme lookups in the report service should work directly against the session abstraction that is already in hand, with no casts. Report behaviour must stay exactly as it is.

In several places the report builder fetches measure schemes through the session. It builds a report object from a measure-scheme selection, groups scheme info by `SchemeId`, loads `MeasureSchemeList` items, and builds `VspSelectedData` from `session.SessionSpDef`. Each of these first casts with `((UnitOfWork)session)` or `((UnitOfWork)session.SessionSpDef)` before calling `GetObjectsByKey`, `GetObjectByKey<DbMeasureScheme>` or `GetObjectsByKeys<DbMeasureScheme>`. The casts exist because the declared type of `session` probably does not expose those lookup methods. That makes every call site a hidden dependency on the concrete class. An archive filter does the same thing with a cast to `DevExpress.Xpo.Session`.

I would rather not keep the casts and wrap them in a helper, because that only moves the coupling somewhere else. The cleaner route is to let the session abstraction itself offer the key-lookup methods, or to type it so that it does. Then each call site just drops its cast. The argument lists stay unchanged (`items.ToArray(), true`, `items, true, false`, `model.Items, true`), so the lookups behave as before, including the `Where(it => it != null)` filter on missing keys. Outside this file, the session type's definition still needs a look to confirm that these overloads exist with the same semantics. The `SystemType` assignment in the report-file code no longer needs its `(int)` cast, which probably means a related type changed too. I need to check that the JSON value it produces is unchanged.

Tests should pin down that reports for single schemes and for `MeasureSchemeList` still resolve the same records. The key cases are keys that do not resolve, and the `.SchemeId` dereference in the grouping path when `GetObjectByKey` returns null.